In the park, players see only their own pet. Other people who are in the same park room never show up, and someone who leaves the room is not taken out. The park should show each other player's pet when the room reports them, and remove it when they leave, so the park feels shared.

ParkAction is currently an empty subclass of AbstractBaseAction. The socket messages the park room sends therefore go no further than the base handling. Those are cmd "2", which carries a "users" list of player records with their pets, and cmd "3", which carries a "user_id". Nothing ever places other players in the park. I will override DoSuccess and call base first. On "2" I walk the ArrayList and hand each Hashtable to ParkMgr.AddOtherPlayer. On "3" I pass the int user id to ParkMgr.RemovePlayer.

The action stays thin. Parsing, duplicate checks, skipping myself, and spawning the pet with its run-in belong in ParkMgr, which builds pets for OnEnterPark in the same way. Removal goes through Park.RemovePlayer, which drops the player from users and dogs and destroys the pet's object.

Edge cases to handle are a missing "users" list, a null record, the same player listed twice, and no Park instance.

Tests should pin down the following. A "2" message adds one pet per other user. My own id and duplicates are ignored. A "3" message removes the player and their pet.